The licence panel shown for private or unregistered use no longer fits the reworked licence dialog and its base panel. Its order button preselects the Forderungsmanager for the wrong licence type, and its web link uses an outdated action. Both should match the current licence types and website.

When the order form opens, ucLicensePrivate checks LicenseType against ZENTEREX. It ticks radFM367 only for that type and radFA367 for every other type. The Forderungsmanager radio belongs to the FM367 product, so the check should compare against the licence type for that product, SKFM367. Every other type should still fall through to the Forderungsaufstellung. The link label still raises the old OpenWWWbNICEde action. ucLicenseStandard moves to the renamed OpenWwwSolremexDe member, so this panel has to use it too. Otherwise it no longer compiles against ucLicense.LicenseActionEnum.

Initialize is public and takes an unqualified License. The new frmLicense hands each panel a LicenseCheck.License through _Panel.Initialize. The override therefore probably needs to become Friend and take LicenseCheck.License explicitly, as ucLicenseStandard does. That keeps it matching the base signature and avoids any clash with another License type. I still need to check that frmLicense handles the renamed action. A test should open the order form from this panel with an SKFM367 licence and with another type, then check which radio button is ticked.